The editable insurance-plan user control is named with a double-underscore prefix, unlike its read-only sibling InsPlanReadOnly and the rest of the codebase. The odd name leaks into the hosting dialogs, doc comments and the designer's control name. It should carry a normal name consistent with its sibling.

Right now the editable plan panel is declared as __InsPlan in both its code file and its designer partial. The constructor, the designer comment marker and this.Name all use the prefix. The host dialog InsPlanControl declares objInsPlan as an __InsPlan[] and builds one element with new __InsPlan() before calling loaddata. Another form has the same field type. The summary comments on InsPlanControl and InsPlanReadOnly also name it. I don't know why the prefix is there. It reads badly next to InsPlanReadOnly.

I'm doing a straight rename to InsPlan, not adding an alias or a wrapper, so there is exactly one name for the type. Both partial declarations have to change together or they stop forming one class. The constructor, the designer's Name string and every field, allocation and comment reference also have to change. The load handler is already called InsPlan_Load, so it stays as is. Anything that looks the control up by its Name string probably still needs a check. A build, plus opening the dialog to confirm the panel loads and saves, should be enough to confirm it.